The breeding hut in the scene setup assigns its placeholder sprite by hand, repeating what the shared hut helper already does for the other huts. The breeding hut should be set up through the same helper, so every hut's stage sprite is named in one consistent place.

Right now BuildObjects creates the BreedingHut with IslandObject, then creates a new Sprite on its mySprite and names it "breedinghut0" inline. The Hut helper does exactly this, but it takes a RepairableHut. Since BreedingHut probably does not derive from RepairableHut, it cannot go through the helper today. That is why the code is duplicated. The helper's comment says a hut's sprite name is its stages: the name less its last character, then 0 to 2. So "breedinghut0" fits that convention.

I'll widen the helper's parameter to InteractiveObject, which is where mySprite is presumably declared. The breeding hut call then collapses into one Hut(...) call wrapped around IslandObject. I am not adding a separate overload, because that would just move the duplication somewhere else. I still need to check that nothing in Hut's body uses RepairableHut-specific members, and that the existing callers still compile. A test should confirm that the breeding hut's sprite is non-null and named "breedinghut0" after BuildObjects runs.